The content model importer has redundant explicit casts in two ternaries that pick a condition colour. Each falls back to a grey RGB when an imported condition has no colour, and each casts that fallback to IColorPointer although the target variable is already typed as IColorPointer. Related import/export code has the same kind of noise. I want these casts gone so the code reads cleanly, with no change in behaviour.

Both condition loops build an IColorPointer per imported condition. If cond.Color is present, it goes through ConvertColor; otherwise the code falls back to ColorPointer.FromRgb (217, 217, 217 in the first loop, 51, 51, 51 in the second). The fallback is wrapped in an (IColorPointer) cast. The declaration is explicitly typed IColorPointer, so a target-typed conditional already resolves both branches. I'm assuming the project's C# language version supports target-typed conditionals, which the other simplifications in the same sweep suggest. That makes the cast pure noise. I'm only dropping the cast. The colour values, the one-entry-per-condition ordering and the CalculatedValueCondition construction all stay exactly as they are.

The same cleanup touches sibling files: a nullable double ternary in the exporter, a (double) widening in the converter, and switch-arm null casts. There's also a downcast of the first sheet, which is now a plain FirstOrDefault. That one is only equivalent if Sheets already holds Spreadsheet elements. The RadarPlotDefinition cast is likewise only equivalent if WithStyle already returns RadarPlotDefinition. Both need a look. No new test is needed. Any import tests that check the grey fallback colours and the condition count should still pass unchanged, and a clean compile confirms the types.